The option enum in our libcurl wrapper is misleading. Many member names do not match the option number they carry. For example, the member called ReadFunctionFlag holds the number libcurl uses for the seek callback. Several numbers also appear twice under different names, such as 99 as both TcpNoDelay and NoSignal. Anyone reading a curl_easy_setopt call cannot tell which option is really being set, and new code can easily pick the wrong member. Every member should be named for the option its number means in libcurl, with no accidental aliases. What each call actually sends to libcurl must not change.

The CurlOption enum mixes two naming schemes. The older members end in "Flag" and were named loosely. A later block, commented as "Options the Http request classes set, under libcurl's own numbers", re-declares several values under accurate names. So 10165 is both HeaderFlag and CopyPostFields, 10023 is both WriteFlag and HttpHeaderList, 10036 is both UserAgentFlag and CustomRequest, and 99 and 60 each appear twice. The callback members are shifted one slot from what their numbers mean. ReadDataFlag and ReadFunctionFlag hold 10168 and 20167, the seek pair. HeaderDataFlag holds 10009, which is libcurl's read data. The same shift runs through SslCtx, Debug and Seek.

The root cause is that names were assigned without checking each number against libcurl's option list. I have two options. I could keep the names and fix the numbers, or keep the numbers and fix the names. Fixing the numbers would silently change what every setopt call sends, including the callback registrations near the top of the file. I would be changing runtime behaviour without meaning to. Keeping the numbers and renaming each member to what libcurl calls that value leaves the bytes on the wire the same. It also makes each call site state what it really does. I'll do that. The values become ProxyPort, PostFieldSize, MaxRedirs, SslVerifyHost, HttpVersion, DnsCacheTimeout, NoSignal, ProxyType, HttpAuth, TcpNoDelay (now 121), TcpKeepAlive, Cookie, HttpHeader, CaInfo, Resolve, InFileSizeLarge, and the correctly named Seek, Write, Read, Header, SslCtx and Debug pairs. The trailing block shrinks to HttpGet and UserAgent, the only values no other member holds. Its comment changes to say that.

Renaming exposes something uncomfortable at the callback sites. The block that looked like header registration actually sets ReadData and ReadFunction. The block that looked like SSL-context setup sets HeaderData and HeaderFunction. The debug block sets SslCtx options, and the seek block sets Debug options. I'm only changing names here, so the numbers passed stay exactly what they were. But the surrounding method names, delegate signatures and comments probably no longer agree with the option now visible at each call. That needs a careful look right after this, because a callback registered under the wrong option with the wrong signature is a real fault. The renaming at least makes it visible.

Other files almost certainly reference the removed names. The Http request classes use HttpHeaderList, and the old Flag members are probably used elsewhere in the project. Each reference has to be repointed to the member with the same number, not the member with the similar old name. HttpHeaderList must become HttpHeader (10023). Anything that used the old TcpNoDelay meant 99, which is now NoSignal. Anything that used EncodingFlag meant 101, which is now ProxyType. Mapping by number rather than by name is the one rule that keeps behaviour identical. The compiler will flag every removed name, but not TcpNoDelay or SslVerifyHost, which keep their names under new values.

Edge cases are mostly about aliasing. C# allows duplicate enum values, so nothing stopped the old collisions. After the rename every member should have a distinct value, and a later duplicate would hint at another mislabel. The string-list options and the large-file options are the ones most likely to be misremembered later, so their names must be exact.

A test should reflect over CurlOption and assert that every value is unique. Where practical, it should also check each member against libcurl's documented number for that option name. A second check should confirm that each setopt call site still passes the same integer it passed before the rename. That pins down the promise that nothing sent to libcurl changed.